Possessing an object that sits inside an obstacle, such as a log wrapped in thorns, goes wrong today. The obstacle should spare the deer while it is inside the object and briefly after it jumps out, then become deadly again, so these objects can be used.

Right now, possessing an object only zeroes rb.velocity, stores it in possessed, hides deerMeshs and switches the flags. Leaving clears possessed and shows the meshes again. Neither path knows about an InsideObstacle on the object, so the obstacle around it is never switched off or back on. When I possess, I record the object's InsideObstacle.Obstacle in startingObjObstacle, which probably lets the contact handling ignore the obstacle the deer starts inside. When I leave, I call ReactivateObstacle on that component. The call has to come before possessed is set to null. Both paths check GetComponent for null, because most possessable objects have no InsideObstacle.

I also need to check that startingObjObstacle is declared and cleared correctly. Death while possessing goes through Player.Respawn, not this leave path, so that case still needs a look. The test should possess the log inside thorns and confirm the deer survives. It should then jump out, move the thorns onto the deer after the grace period, and confirm the deer respawns at the spawn point.